The download business code in the DirectoryDownload.Business namespace uses local names like `_joData` and `_joResult`. The underscore prefix looks like a private field, and the names do not say what the object holds. In the directory download, the dictionary download and the loop that fetches the maximum version, the same generic names stand for quite different things: a download response, an import response, a version lookup. That makes the flow hard to follow and easy to misread. The locals should say what each one holds. Behaviour, log output and user-facing messages must not change.

Today the single-directory download calls `business.DownDirecotry(directoryCode, ver)` and stores the response in `_joData`. It checks that response with `JsonHelper.parseBusinessJson`, reads `filePath` from it, and hands the file to `DataImoport.importDataToIrisByTxt`. The import response goes into `_joResult`, which is checked again and logged on failure. The dictionary path follows the same pattern, using `DownDictionay`, `parseCenterJson` and `importDictinary`. The version loop also uses `_joResult`, there for the result of `getDirectoryMaxVersionNO`. So one name, `_joResult`, means an import outcome in two methods and a version lookup in a third. The leading underscore also suggests a field when these are plain locals.

This is the same cleanup I am doing across the related business and form-setter classes. There I am replacing `ih`, `iis`, `hospData`, `joiParam`, `da` and `reqUrlObj` with names that describe the value. Here that means `downloadResult` for what comes back from the center call, `importResult` for what the import returns, and `versionResult` for the max-version lookup. I will use these names consistently in both download methods so the two flows read alike. I could rename the `joData` parameter of the dictionary method as well, or fix the misspelled method names (`DownDirecotry`, `DownDictionay`, `DataImoport`, `importDictinary`). I am leaving both alone. Those names are referenced from other files, and renaming them widens a local-only cleanup into an API change.

This is purely a rename, so every use has to move together. That covers the `parseBusinessJson` and `parseCenterJson` calls, the `filePath` lookup, the `JsonHelper.getJsonValue(..., "output.list")` parse, the `writeLog(...ToString())` calls, and the `["result"]["MaxVersionNO"]` index in the version loop. The new names must not clash with anything else in the same method scope. `result` is already the int return code and `errorMessage` is an out parameter, so `downloadResult`, `importResult` and `versionResult` are all free. The dictionary method's parameter `joData` now differs more clearly from `downloadResult`, where before it differed from `_joData` only by an underscore.

Edge cases are the ones that already exist and stay exactly as they are. The early `return` in the version loop when `result != 0` or `ver == lastVer` is untouched. So are `directoryType+1`, the batch size of 50 passed to the import, and the "导入数据出现错误，请查看日志！" message. Nothing about ordering or exception handling moves.

For tests, the behaviour to pin down is observable output. A failed import still writes the import JSON to the log and sets the same error message. A successful import path still returns 0. The version loop still stops once the max version repeats. A build confirms that no stale identifier remains, and running the existing download flow against a known directory should give identical results before and after.